When the count query on the sheet table QU_5000 fails, the error message appears, but loading then carries on as if the table were empty. It builds an empty sheet list and runs the second query anyway. The same thing happens in a later database block: after an error message, work keeps going. A failed query should stop the load cleanly and be reported as a failure, not be treated as an empty table or leave half-loaded state behind.

In readFileQU5000 the count query sits in a try block. If it throws SqlCeException, the catch shows ex.Message and execution falls through. A comment there admits that nrec stays 0 and the select still runs. That allocates a zero-length ivect, sets findNrec to 0, and runs "select * from QU_5000" against a connection that probably already failed. The method already returns 1 for an empty table. So the simplest fix is to return 1 right after the message box, and to widen the doc comment to say 1 also means "cannot be counted". I would rather do that than add a new error code, because callers probably treat 1 as "nothing loaded" already. I still need to check that they do, and that returning there does not skip closing the connection.

A later catch block, near conn.Close(), has the same fall-through problem. There I would return after the message, which also skips conn.Close(). I need to check whether a using block or the caller closes that connection. Tests should pin down that a failing count yields 1 and leaves ivect and findNrec untouched.